The Outlook SMS add-in code has names that make it hard to read. A local for the account setup dialog is called `reggy`. The Redemption appointment wrapper is misspelled `safeAppintment`. The Sent Items folder is held in a variable called `photoLibrary`. An unused `tmpURL` local sits in one method. Across the related Outlook helper files there are redundant casts, dead recipient-count locals and a magic `1` passed for a command-bar position. I want these cleaned up so the code says what it does. Runtime behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In this file, when an SMS account is found invalid, the OK branch of the message box creates a `NewAccount` dialog, shows it modally and disposes it. The local is named `reggy`, which says nothing about the object. I'm renaming it `accountWizard`. The object and the show-then-dispose sequence stay the same.

In `SendReminderItem` the `SafeAppointmentItem` local is spelled `safeAppintment`. It appears when it is declared, when `Item` is bound to the Outlook appointment, when `Body` is read into the reminder text, and in the `finally` block that nulls it. All four uses have to be renamed together to `safeAppointment` or the method won't compile. The binding, the message text and the cleanup do not change.

`CreateSentItemFolder` gets the default `olFolderSentMail` folder and stores it in `photoLibrary`, which looks like a copy-paste leftover. It then tries to index a "SMS Sent Items" subfolder, falls back to `Folders.Add` in the catch, and returns the result. I'll rename the two locals to `sentMailFolder` and `smsFolder`. The bare catch stays. Any lookup exception is still treated as "missing folder", as the comment describes. Narrowing that catch would change behaviour, so it is not part of this pass. In the method that declares `serialNumber`, `smsKey` and the proxy strings, `tmpURL` is set to an empty string and, as far as I can tell, never used, so it goes. I should still grep the method body before deleting it.

The same tidy-up applies in the sibling Outlook files. `ActiveInspector()` already returns something with `CurrentItem`, so the `_Inspector` cast is noise. `GetInspector` doesn't need an `(Inspector)` cast. `(object)` casts on the `MAPITable.Item` assignment and on the `CommandBars.Add` arguments can go. The `foreach` loops declare `AddressEntry oDestAEs` and then cast it again into `oDestAE`, so I'll declare `oDestAE` directly in the loop. `smsTo`, the `Items` split array and `NoOfRecipients` are computed and never read. The `smsTo.Trim()` call even discards its result. They can go, but only if the `Recipients` property access that stays still behaves as before. The explorer command bar is added with a literal `1` for position. Passing `MsoBarPosition.msoBarTop` makes it match the inspector call. I'm treating the enum as the same value as `1`, which I should check against the Office interop definition before relying on it. Removing the `(object)` boxing on COM optional parameters should compile to the same call, but it's worth a build against the interop assemblies.

There is little for automated tests to cover here. The main check is that the project builds with no leftover references to the old names. Then a manual smoke test. Send an appointment reminder and confirm the body text is included. Send with an invalid account and confirm the wizard still opens. Confirm "SMS Sent Items" is created under Sent Items on first use and reused afterwards. Confirm the toolbar still appears at the top in both the explorer and the compose window.